When the AL table is written to the PBX, every record is sent exactly as it stands in the local copy, including records the user never touched. Writing should send the user's edits only for records that were actually changed. Every other record should go back with the value the PBX already holds. This keeps a write from silently overwriting PBX settings the user did not edit.

Right now `WriteATS` builds the byte array straight from `userArray[i]` for every index and then clears a single `globalFlag`. Nothing tracks which records were edited, so an unedited record that is stale or still holds default values gets pushed to the PBX anyway. I'll give the table a per-record `changes` array and allocate it in `FillDefaultData` with the same length as `userArray`. During the write, for each index I pick `userArray[i]` when `changes[i]` is set and otherwise the record from `((TAL)Unmarked()).userArray`, which I take to be the PBX-side copy. After `WriteTable` I reset everything through `SetAllChanges(false, false)` instead of clearing `globalFlag`.

The random-fill path rewrites every record, so it should end with `SetAllChanges(true, false)` to mark them all as changed. The other tables, including group AL, SL groups, STA keys and port lists, follow the same pattern. I still need to confirm what `SetAllChanges`'s second argument means.

A test should edit one record, write, and check that only that record's bytes come from the edit while the rest match the PBX copy. It should also check that after the write every entry in `changes` is false.